The wizard tests copy the same setup into almost every test. Each test shows the wizard, selects the Customers table on the Access tab, sets the datasheet option and clicks Next. Then it plays the designer: it writes a template and a result file, points the wizard at that file, and waits for Next to become enabled. These copies have already drifted. Some assert that the result was read and some do not, and some build the result path twice. I want this setup written once and shared, so every test behaves the same way and a timeout fails clearly instead of silently.

Four tests in WizardTests open a DocumentCreationProcessWizard and reach the template page with the same five steps: Show, set TabControlAccess.SelectedIndex to 1, select "Customers" in ListBoxObjects, set CheckBoxUseDatasheet, and PerformClick on ButtonNext. Three of them then act as the external designer, and the Outlook test does the same later, after its recipients and subject pages. Acting as the designer means writing a template file into host.Folder, calling SetTempFile with a result.tmp path, and writing the template path plus the chosen field names into that file. The test then spins Application.DoEvents for up to ten seconds until ButtonNext.Enabled turns true.

The copies no longer match. The first test asserts "designer result read" after the loop. The Outlook test, the preview test and the save-pages test leave that assert out. If the file watcher never fires, those three go on with Next still disabled and fail later with a message that says nothing about the cause. Two of them also build the result path twice inline. I want one place that defines what "the designer returned" means, and every test should get the same clear assert when it times out.

I'll add two private shared helpers. ChooseCustomersTable takes the wizard and the datasheet flag, since the datasheet flag is the only thing that differs between the call sites. TakeDesignerResult takes the host, the wizard, the template file name, the template content and a ParamArray of field names. It writes the result file as the template path followed by those fields, waits, and asserts. It returns the template path because the Outlook test adds that path to ListBoxAttachments afterwards. The other callers can ignore the return value. I considered merging both steps into one helper. I'm keeping them apart because the Outlook test visits the recipients and subject pages between choosing the table and taking the designer result, and the first test checks that PanelTemplate is visible and Next is disabled before the designer answers.

I'm keeping the ten-second limit and the DoEvents loop exactly as they are. The only behaviour change is that the three tests that had no "designer result read" assert now get one. In those tests the very next lines already rely on Next being enabled: they click Next or check ButtonPreview. So the new assert should not reject a run that would have passed before; it only moves the failure to the right place. The field list is written with Concat of the template path and the ParamArray, so its order stays template first, then fields in the order given, the same as the inline arrays.

The preview test creates its wizard without a Using block and has an existing Module1 set up beforehand. The helpers only touch the wizard and the host folder, so that setup is unaffected. Every call passes the same host that owns host.Folder, so result.tmp and the template still land where the wizard is told to watch.

Since this is a test-only refactor, the tests themselves are the check. All four should pass as before. The first test should still see PanelTemplate visible and Next disabled before the designer step. The Outlook test should still attach the template path that the helper returns. A watcher that never responds should now fail on the "designer result read" assert in every test.